The list of kitchen statuses that mean "ready but not yet delivered to the table" ('Pronto' and 'Nao Entregue') is written out by hand in several SQL queries. It appears in the query that lists open comandas for a table, in the count of pending items for a comanda, and in the update that marks delivery on comanda items. If the set of pending-delivery statuses changes, every copy has to be found and edited, and they can drift apart. The set should be defined in one place so that all these queries always agree on what counts as pending delivery.

Today the comanda model builds two queries with the literal IN ('Pronto', 'Nao Entregue'). One lists open comandas for a given mesa that have at least one item waiting to be delivered, using an EXISTS over COMANDA_ITENS. The other counts those items for a single cmd_id. The delivery update in ComandaItens repeats the same literal, and its comment says it only touches items in Pronto or Nao Entregue. These three queries have to agree. If they diverge, the table view could show a comanda whose items the update never changes, or it could hide one that still has pending items.

I want a single definition of the pending-delivery status set on ComandaItens, since that class owns STATUS_COZ. It will be a constant holding the whole parenthesised list, ('Pronto', 'Nao Entregue'). Each query then writes "STATUS_COZ IN " followed by that constant, so the SQL it produces is the same as today's. I considered passing the statuses as parameters. Firebird has no array binding for IN, though, so I would have to build placeholder lists in each place. The values are fixed literals and not user input, so concatenating a constant is simpler and keeps the queries readable. The constant needs its parentheses and quoting built in. Otherwise each caller would wrap it differently and I would be back to duplication.

The edge cases are formatting. The constant must produce valid SQL when joined to the surrounding text. In the EXISTS query a closing parenthesis for the subquery follows it, and in the count and the update a semicolon follows it. I need to check the spacing on both sides. Status spelling must match exactly, including "Nao Entregue" without an accent, because any change there would quietly match no rows.

A test should check that the constant equals ('Pronto', 'Nao Entregue'). It should also check that the three CommandText values come out textually the same as before. A small integration check would help too: a comanda with one item in Pronto should be listed for its mesa, counted as 1, and then updated by the delivery routine. I should also search the project for any other copies of the literal so they get the same treatment.